The reset events in the parameter exposure classes carry opaque names, `_mreNew` and `_mre`, that say nothing about when they get signalled. Readers have to trace the code to learn that they mark unregistration. The fields should be named after what they signal, so the wait logic reads clearly and later edits don't misuse them.

In this class `_mreNew` is an AsyncManualResetEvent. Unregister sets it after disposing `_connectionHandle`, and before that it clears `_updateHandle` when one is present. `StopCommunicationCallback` returns `_mreNew.WaitAsync()`, so stopping communication waits until unregistration has happened. The name says nothing about this, and "New" in particular means nothing here. The sibling class has the same problem with a ManualResetEventSlim called `_mre`. Its doc comment already says Unregister sets it and nothing resets it. I rename both fields to `_unregistered` so they share one name that states the condition. Renaming is enough, because the behaviour is correct and only hard to read. Splitting the event into separate flags would only add risk.

Every reference has to follow the rename. Here that is the declaration, the Set in the unregister path and the WaitAsync in `StopCommunicationCallback`. In the sibling class it is the declaration, the Set and `_unregistered.Wait(0)` in the LongTimeConnected branch. That `Wait(0)` only polls and does not block. This is worth a look, but I leave it as it is. Behaviour does not change, so the existing tests should still pass. One that matters checks that `StopCommunicationCallback` completes only after Unregister, and at once when it starts after Unregister.